Assigning connection parameters to the SQL Server connection provider in Data Connect UI crashes when its connection control has not been created yet. Assigning parameters before the UI exists should be harmless instead of throwing, so callers can set parameters at any point.

Both parameter setters cast _pControl to SqlServerConnectionControl with "as" and then, whenever the incoming dictionary is non-null, write the values straight into _pTypedControl. A comment even states that the control must already exist at assignment time. If _pControl is null or of some other type, the cast gives null and the first member access on _pTypedControl throws a NullReferenceException. The fix I have in mind is to fold a null check on the typed control into the existing condition in both setters. That way nothing is written when there is no control, and the old warning comment goes away. Throwing a clearer exception would be the other option, but that still makes callers order their work around the control's lifetime.

I should check whether skipping silently loses values that callers expect to see applied later. Nothing here buffers them, so the getter or the control's creation path probably needs a look. The comments about required keys still hold. A missing Service, Username or DataStore key still throws when the control exists. A test should set both parameter properties while no control exists and expect no exception. It should also confirm that values are still applied once a SqlServerConnectionControl is present.